The flag enums ValidationTypes and GeomOperationTypes are being cut down, so values such as Axis2Placement, Isolated and Attribute no longer exist. The flip-all-faces command and its sibling sub-commands need to compile against the smaller sets. Geometry and topology must still be invalidated and reported after execute and undo.

Right now ExecuteInternal flips the selected faces through IwFlipFacesPMO. It then makes two calls to SubDExec.Invalidate, one with Geometry and one with Axis2Placement, and returns a result built from GeomOperationTypes.All. UndoInternal returns Isolated | Geometry | Topology | Attribute. With those members gone, these references break the build.

I'll keep each expression's shape and swap the removed members for values that still exist. Axis2Placement and Isolated become None. Attribute becomes Geometry, which is already in the set, so it adds nothing. The same mapping goes into the flip-faces, coplanar-merge and other sub-commands so they all read the same. I could delete the now-empty Invalidate(None) call, but keeping it makes the edit easy to compare across files. Whether any code relied on Axis2Placement being invalidated after a flip still needs a look. A test should check two things: undo still reports Geometry and Topology, and execute still returns All.